In Tuning, typing a new gain into a group's Gain/Delay page changes only the group's own value. The member amps' output channels keep their old gain, so the group does nothing audible. Delay behaves the same way. EQ edits on a group already reach every joined channel of every member. Gain and delay should do the same, but only on the channels the group actually joins; the other channels of the same amps must stay as they are. A test should cover this with two amps that each have more than one channel joined.

Today, when the gain on the group's Gain/Delay page changes, the setter returns early if the new value equals `chanPara.gain.gain`. Otherwise it stores the value, updates `TextBoxGain_` unless the edit came from that box, and goes on to the rest of its event-source handling. The delay setter follows the same pattern with `chanPara.gain.delay`. Neither setter tells the group to push the new value out to its members. The stored number changes and the amps never hear about it. The morphing page's EQ path does push, which is why the existing EQ test passes while gain does nothing.

The group already has a propagation entry point, `UpdataGain`, which takes a destination (`DestGrop.OutPre`), two integer arguments and a `GainOp` selecting gain or delay. I'm not clear what the two integers mean here, so I'll pass 0 for both and check in the group code that they don't limit the update to a single channel. I'll call it in both setters, right after the stored value changes. The setter is the one place every event source passes through: the text box, the other control, and programmatic sets. Hooking the text box's change event instead would miss the other sources. The early return on an unchanged value also stops a second push when the text box echoes the value back. `chanPara` is probably the group's `prePara`; the test will confirm that by reading `group.prePara.gain.gain`.

The part that matters is that only joined channels move. Each link's `chanFlag` is a bitmask of member channels. `UpdataGain` should honour those masks rather than write the value to every output channel of every member. I'll need to check that it walks `link` and tests each bit. A group that joins no channels, or that has a member with a zero flag, should leave everything alone.

For the test I'll pull the setup out of the EQ test into a shared helper: add two amps, add a group, select it, click channel boxes, switch to Tuning, open the group form. The current setup joins only channel 1 of the first amp, which can't show that two channels on each amp both move. I'll also join channel 2 of the first amp, so the flags become 3 and 5. That gives each amp a different multi-bit pattern, with unjoined channels in between that must stay put. The shared setup now joins an extra channel, so I need to check that the EQ test's assertions on the first amp still hold.

The new test types -4 into `TextBoxGain_` on the page at index 0 of `pages`. It then asserts two things. First, the group's own gain is -4. Second, reading every `OutPrePart` gain across both amps in order gives -4 for the joined channels and 0 for the rest. That one sequence pins both halves of the requirement: the joined channels change, and the unjoined ones don't.

Delay gets the same one-line fix. I'll keep the new test to gain for now, since the two paths differ only in the `GainOp` value. A delay test could follow the same pattern later if that path turns out to need separate coverage.